Several local names in the reinforcement pullout and connection calculations say the wrong thing about what they hold. A slope height is called a load. Vertical force components are labelled as horizontal, and the static case is labelled as seismic active pressure. A variable called "initial" holds the latest seismic pullout. A loop variable is capitalised like a type. Anyone checking these calculations against the design method is misled. I want the locals renamed so each name matches its quantity. Every computed result must stay exactly the same.

The computation here is sound as it stands. My concern is that several names contradict what the arithmetic does. In the pullout stress routine, `slopeLoad` is the horizontal run from `SlopeToe` to `SlopeOff` times the tangent of `SlopeAngle`. That is a length, the rise of the slope crest, and the comment above it already calls it a height. It is later multiplied by `Gamma`, `Le` and a `GdEv` factor to make a stress term, and it is assigned to `sl2` as the "depth at back". I'll call it `slopeRise` and change the word in the comment to match.

The two connection-sum blocks are the more misleading case. Each force (`FPae` or `FPa`, `FPqLL`, `FPqDL`, `FPqDL2`, `FPaSUniform`) is multiplied by `Math.Sin(ResultAngle)` and then added to `Sum`. `Sum` collects vertical weights from `ResultData.Weight` under `GdEv` and `GdDc`. So these terms are vertical components, yet the names `seismicHP…` and `HP…` read as horizontal. In the static block, `HPae` also suggests seismic active pressure even though it uses `FPa`. I'll rename them `seismicVP…` and `vP…`, with `vPa` for the static active term. Each factor index (`[2]` for seismic, `[0]` for static) stays where it is.

In the seismic pullout loop, `spullout` is computed once before the loop and never changes. `spulloutInitial` starts at twice that value and is reassigned from `GetSeismicPullout` on every pass, so the "initial" one is really the current one. Both go to `CheckPulloutValue` in the same argument order. Calling them `firstSPullout` and `currentSPullout` makes the comparison readable, and the comment about the doubled start value needs the new name. The `foreach (Reinforcing Grid …)` loops in two places get a lowercase `layer`. A capitalised local reads like a type or property, and "layer" is how the surrounding comments refer to a reinforcement entry.

I'm choosing pure renames over reworking the logic, even though the code suggests other options. I could fold the five `Sin` terms into a helper. I could also touch the equal-length loop, which assigns to `Reinforcing[i]` on every iteration. Either would change structure or behaviour, and my aim is only that the names stop lying. Those questions deserve separate, deliberate attention. For the same reason I'm leaving `sl1`, `sl2`, `top` and `Sum` alone. The same kind of cleanup is going into sibling files: `temp` becomes `nextGrid` in the grid-upgrade path, `static_` becomes `staticOk`, and `min` becomes `minFactor` in the sliding-length loop. Those are consistent with this work but independent of it.

The edge cases are mostly about scoping. Each new name has to be free in its method. `layer` must not clash with another local in the enclosing loop body, and `vPa`, `vPqLL` and the others must not collide with anything declared later in the static connection routine. I still need to check those methods in full. None of these are fields or parameters, so no callers outside the methods change. Comments that mention the old names, like the one about `spulloutInitial` starting at twice the first value, have to be updated too, or they'll point at nothing.

Since the intent is no behavioural change, a test should pin the outputs and not the names. Run a static case and a seismic case through pullout and connection, with a sloped backfill where the crest falls partly and wholly ahead of the structure. Include `MakeGridsEqualLength` on and off, and non-zero `Srs_po`/`Srt_po` so the seismic lengthening loop runs. The resulting `Lngth`, `Le`, `SPullout`, `Pullout`, `FreinLength` and connection sums should match the values from before the rename exactly.